The public separator constant on the file and directory naming result expressions is spelled "NamigSeperator", which is hard to find and awkward for anyone who references it. It should be spelled correctly. The dummy file naming expression should also use the shared separator instead of its own hard-coded underscore.

FileNamingRulerResultExpression exposes a public const NamigSeperator set to "_". Its string-building method joins Names with it and then appends FileExtensionDescrip.Suffix directly. DirectoryNamingRulerResultExpression has a static readonly field with the same misspelled name, built from Path.DirectorySeparatorChar. DummyFileNamingRulerResultExpression derives from the file expression, but it hard-codes "_" when it joins Names, so the same value lives in two places. I want to rename the member to NamingSeparator in both classes and point the dummy at the inherited constant. A pure rename keeps every value the same, so the output does not change.

The member is public, so every reference has to move with it. The compiler will flag any I miss, but anything that looks the member up by name would probably break without a compile error, and that still needs a look. Tests should pin down the existing outputs: ["LOT","01"] with ".csv" gives "LOT_01.csv", and the directory result keeps its trailing separator. The dummy's name part should also come out unchanged.